The UI tests open each dialog, such as the feedback form, on its own throwaway STA thread, and the editor window gets another such thread. Windows that should share one desktop thread end up spread across several threads, unlike the real host. The tests should run every window on one shared UI thread with a message loop.

Right now the feedback test builds a FeedbackForm on the test thread and hands it to Service.ShowDialog. That starts a fresh STA thread that calls ShowDialog and returns the Thread. Input goes through form.Invoke, and the test finishes by joining that thread. The editor does the same thing on its own thread. So a form is created on one thread and shown on another, and the editor and dialogs each have their own message loop. That is not how a desktop behaves, and it is probably the source of cross-thread trouble. A shared UI thread avoids it. Host starts one thread with a hidden form and Application.Run, and exposes OnUi.

This test then uses Service.ShowDialog with a factory, so the form is constructed on that thread. It sends input through Host.OnUi instead of form.Invoke. It can no longer join a thread. Instead it waits for form.IsDisposed, which shows that the successful send closed the form. I drop the using block because the form now disposes itself on close. The test should still check that blank feedback shows the status message and posts nothing, and that the real message is posted once.